The PropertyManager API has names that mislead anyone reading or calling it. The achievement lookups are spelled "Achivement". The description lookup takes a boolean named just "HC", and nothing says what it means. The helper that formats seconds into "h m s" text is named for ad timing, yet the stats screen uses it to show total play time. The play-of-the-day reward keeps its time limits in an array called "Indexer". I want these names spelled correctly and made to say what they do. Callers in other scripts must be updated, and the behaviour must stay exactly the same.

PropertyManager exposes GetAchivementDescription(int, bool HC) and GetAchivementOther(int, string), and both misspell "Achievement". The description method switches over IDs 0 to 43. For each ID it returns a past-tense string when HC is true and an imperative string when it is false, so HC clearly means "has completed". The short name hides that, and a caller has to read the ternaries to find out. I'll rename the methods to the correct spelling and the parameter to HasCompleted. Every string literal stays untouched.

TextFriendlyNextAdTime(int InTimestamp) adds that many seconds to the Unix epoch. It then prints the hour, minute and second fields. It is really a duration formatter, and GetStatValue calls it in two places to show TotalPlayTime. The "NextAdTime" name is probably left over from an earlier use. I'll rename it to TextFriendlyDuration and the argument to InSeconds, and keep the body as it is. Its quirks stay too. The hour field wraps past 24 hours, and the singular/plural ternaries produce the same output in both branches. This task is a rename, not a fix for those.

In GivePlayOfDayReward, the array named Indexer holds second counts from one hour up to one month. It is compared with DateDifference in an if/else chain that uses <=. Those values are thresholds, so the array becomes Thresholds. The values, the comparison operators and the message bodies stay the same, so each boundary still falls into the same bucket.

While renaming the calls in the achievement-award path, I notice it computes Desc from GetAchivementDescription(AchID, true). It keeps Title and Reward, and Reward goes to CreditsManager.AddCredits. If Desc is unused in the rest of that method, I'll drop the local instead of renaming a dead call. The method has no side effects, so removing it changes nothing. I still need to check the rest of that method to be sure Desc isn't read further down.

These are public methods, so renaming them breaks every caller. I know SetAchievementDisplay calls both achievement methods when it builds the title and label. GetStatValue calls the duration formatter twice. Both need updating in the same change. I'll search the whole project for the old names, including SendMessage or other string-based lookups. Those would fail quietly at runtime rather than at compile time. I'll also check UnityEvents wired up in the inspector for the same reason. I'm not adding wrappers under the old names. Keeping a misspelled alias around would defeat the point of the cleanup.

A test should check that GetAchievementDescription returns the same text as before for every ID with both flag values, and an empty string for an ID outside the switch. TextFriendlyDuration should give the same output as the old formatter for a few values, such as 0, 59, 3661 and something above 86400. That last one pins down the existing wrap-around. For the play-of-the-day messages, DateDifference values exactly at each threshold and one second past it should pick the same body text as today.